The picture index routines are still called through short, meaningless names such as dnu and dnr. Anyone reading the call that reads or writes a voiscape's whole picture list cannot tell which direction it goes. The calls should use descriptive names so the code can be followed and maintained.

This method takes a path, marshals it to an ANSI string and casts the pointer's address to a CPictureIndexFormat. Depending on bWrite, it calls Module1.dnu to write the whole PictureEntryList or Module1.dnr to read it, then frees the string and returns the result. The helpers in Module1 are being renamed by what they do. dnr forwards to VoiscapeReadAll and dnu forwards to VoiscapeWriteAll, so they become PictureIndexReadAll and PictureIndexWriteAll. The old names no longer exist after that, so this call site has to move with them or the build breaks.

I am keeping the behaviour exactly as it is: same arguments, same casts, same free. A rename is not the moment to rework the marshalling. Every caller of dnr and dnu has to be updated the same way. That includes VoiscapeReadAllPictures in the voiscape code and probably others I still need to search for. A round-trip test that writes a list with bWrite true and reads it back should still give the same entries and return codes.